The power-up script and the player script are hard to read. Components found in the scene are held in variables named `myDelegate` or `myDelegate1`, though none of them is a delegate. The power-up kind is copied into a throwaway `kz`, and the touch position sits in an unexplained `wp`. `Start` also looks up the left and right boundary objects and then never uses them. I want these names to say what they hold and the dead lookups gone, with no change in game behaviour, so the next person can follow the tap-to-activate flow without guessing.

Today `Start` in `PowerUpControllerScript` finds the `PowerUpGeneratorScript` in the scene through a local called `myDelegate` and copies its `PowerUpID`. It then calls `GameObject.Find` for "LeftBoundary" and "RightBoundary" and stores the results in locals that go out of scope when `Start` ends, so they do nothing. In `Update`, the first touch position is read into `wp` before the phase check. On a single-tap `Began` that hits this object's "PowerUp" collider, the code finds the `EffectRestoreControllerScript` as `myDelegate1`, copies `PowerUpID` into `kz`, and branches on 1 for slow and 2 for freeze. The slow and freeze helpers each fetch `PlayerFlying` into yet another `myDelegate` and write `speedMoveBall`.

The problem is not a bug. The names mislead. "Delegate" in C# means something specific, and none of these variables is one. `kz` and `wp` tell the reader nothing. My plan is to name each found component after its type: `powerUpGeneratorScript`, `effectRestoreControllerScript`, and `player` for the `PlayerFlying` lookup. I will compare `PowerUpID` directly instead of copying it into `kz`, and reword the comment to refer to `PowerUpID`. I will drop `wp` and pass `Input.GetTouch(0).position` straight to `ScreenToWorldPoint`, since it is only used once, inside the tap branch. I will also delete the two unused boundary lookups. The same naming problem exists in `PlayerFlying`, where the `CandyControllerScript` and `GameControllerScript` lookups are also called `myDelegate`, so I will rename those to match.

I considered caching these components in fields during `Start` so that each tap doesn't call `FindObjectOfType`. That would be a behaviour change in disguise. A cached reference could go stale if the scene's objects are replaced, and it belongs in a separate change. This one stays a pure rename and dead-code removal.

Edge cases to keep identical:
- Any `PowerUpID` other than 1 or 2 must still leave the object in place, with no restore call and no `Destroy`.
- Moving the `GetTouch(0).position` read inside the `Began`/`tapCount == 1` branch doesn't change the value, because it is the same touch in the same frame.
- If a looked-up component is missing, the code still dereferences it without a null check, exactly as before. I'm not changing that here.
- Removing the boundary `Find` calls only removes work, unless something relies on their side effects, which `GameObject.Find` doesn't have.

A test, or a quick play-mode check, should pin down the following:
- Tapping a kind-1 power-up sets `speedMoveBall` to 0.02, calls `RestoreEffect`, and destroys the power-up.
- A kind-2 power-up sets `speedMoveBall` to 0.0, with the same restore and destroy.
- A tap on a collider that isn't this object, or isn't tagged "PowerUp", changes nothing.
- On the player side, an accepted tap still calls `RandomCreateObject`.
- Hitting "downBoundary" still shows the game-over panel and hides the resume and exit buttons.